When the connection drops mid-battle, the player's ship is simply lost. The client should rejoin the room and get its own ship back with its marked state restored, so that speed, for example, carries over and is not rebuilt from rest. The battle test harness also has to support this scenario.

The BattleScene test helper always forces offline mode and creates a room named "battle" in its constructor. A reconnect test needs a real, online-like room that exists before the scene is built, so that a dropped connection can be rejoined. Forcing offline mode would override that and make the scenario impossible. I'll guard that setup with a check on PhotonNetwork.inRoom. The offline room is then created only when nothing has joined a room yet, and existing tests that construct BattleScene directly keep their current behaviour.

The test also has to register a player ship as the NetworkManager's playerPrefab so that it can be respawned after rejoining. That template must not live as an active object in the scene. I'll add an optional parent argument to Player and parent the new GameObject to it, so the test can put it under the inactive Prefabs object. The default stays null, so current callers are unaffected. The test should check four things: after the connection drops and the reconnect runs, the old ship is gone, a live local player exists in the room, the reconnecting flag has cleared, and the speed ratio is kept rather than starting again from zero.